The Selenium web UI test fixtures still use the old NUnit `[TestFixtureSetUp]` attribute, and the using directives for the Welnotec namespaces are out of date. After the NUnit upgrade these fixtures need to compile, and their one-time Selenium check has to keep running before any test.

This fixture in the Data_Control page tests marks `Init` with `[TestFixtureSetUp]`. `Init` calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`. Newer NUnit versions drop that attribute in favour of `[OneTimeSetUp]`, which has the same semantics: it runs once per fixture before any test. So I swap the attribute in place, the same way I'm doing across the other web fixtures. Moving the check into a per-test `[SetUp]` would change when it runs, and I don't want that. The file also imports both `Welnotec` and `Welnotec.Components`. The bare `Welnotec` namespace probably isn't needed here anymore, so I drop it and keep `Welnotec.Components`. I should confirm nothing in the file still resolves through `Welnotec` itself.

Other fixtures get the same attribute swap. Several files also gain `using Welnotec.Components`, which suggests types they use now resolve from that namespace. Some data grid tests become `partial`. Beyond the build succeeding, a useful check is that `Init` still runs once before the fixture's tests, so unconfigured Selenium fails early.